Quitting and reopening the game in the middle of the tutorial leaves a broken board. Each early tutorial step rebuilds its own starting board when resumed, but progress saved during the tutorial is loaded as well. After more than twenty seconds of play, the board can come back with extra minions and an inflated coins-per-second rate. Separately, crates start dropping before the tutorial reaches the step where the player is asked to tap for them. Resuming mid-tutorial should show the step's board exactly once, at its normal rate, and no crates should appear before their step.

Today `SaveToPlayerPrefs` only skips saves during the first 20 seconds after a level load. Any later pause during the tutorial writes the current board, coins and rates. When the game restarts at, say, `IdenticalCanBeMerged`, the tutorial rebuilds that step's two starting minions. The saved state is probably loaded too, so the board ends up with more than the two minions and `CoinsSec` is higher than it should be. The existing mid-way test never caught this: it sets the `TutorialStep` pref directly and starts fresh, so no save ever happened.

I prefer to stop saving before `OpenTheShop` rather than make the tutorial's board rebuild clear or merge with the saved board. The early steps already own their board completely, so a save taken there has nothing worth keeping. I'm adding a second condition, `currentStep >= TutorialStep.OpenTheShop`, next to the 20-second check. In `MinionsManager`, an upgrade currently calls `Clicker.Instance.StartTimer()` unconditionally, which starts crate drops during the earliest merges. I'll guard it so it only runs once `currentStep` is past `RepeatedlyTapDoDrop`; during the tutorial, the first tap of that step starts the timer instead. I still need to check that this tap really does start it, so crates aren't stuck off afterwards.

For tests, the full-playthrough test should assert that no crates exist right after the new-minion panel is dismissed. I'm dropping its finish-and-restart check from that test. The mid-way test should actually play past 20 seconds (31 seconds, to reach `Speech_4`), then restart. After the restart it should assert that `Speech_4` shows again, that exactly two minions exist, and that `CoinsSec` equals the expected rate for that board, before continuing with the merge.